The application project does not build. PhoneBasicAppService is declared as an ordinary class in more than one source file in the same namespace, so the compiler sees duplicate types and duplicate members. GlobalContext is also imported as if it were a namespace. I want the phone basic service to compile as one type across its files without losing behaviour, like the other services being reorganised alongside it.

Today this file declares `public class PhoneBasicAppService : BaseAppService`, and another file in `EVMETOR.ESHOP5.Application.Phone` declares the same thing with the purchase-unit region. Two non-partial declarations of one type cannot coexist, so I mark both `partial`. Once they merge into one class, any member written in both parts becomes a duplicate. Here that means the `SaveMenuPersonal` stub, which only returns false, and the private `GetSystemValByVarId` wrapper around `ConfigManager.GetDBConfig<string>`. I drop both from this part. Before I do, I have to confirm that another part of the class, or the base class, still supplies them with the same signatures, because callers such as the item-number code may depend on them.

The import `using EVMETOR.ESHOP5.PublicComponent.GlobalContext;` treats `GlobalContext` as a namespace, but it is probably a type. Here I switch to `using static`, so its static members such as `ConfigManager` resolve unqualified. The sibling part only needs the `PublicComponent` namespace. The same split is happening in `OperAppService` and `DOAppService`, so I keep this change to the same shape. The real check is that the solution compiles and that `SaveMenuPersonal` and `QueryMenuPersonal` behave as before. A test should also pin down the config default passed through `GetSystemValByVarId`.